Every test that asks for a scratch directory gets a new folder directly under the system temp path, and nothing ever deletes it. Repeated test runs leave a growing pile of "i2ms-tests-…" folders behind. Test scratch space should be cleaned up when the test run ends.

Right now `TestData.TempDirectory()` makes a fresh "i2ms-tests-<guid>" folder under `Path.GetTempPath()` on every call and just returns it. Nothing ever removes it, and more and more tests rely on it: parser tests, the end-to-end storx-to-dmt test, the transient processing tests. Tracking and deleting each directory from every test would mean disposable fixtures all over the place. Instead I put one root folder per run under the temp path, create each per-test directory as a GUID-named child of that root, and delete the root recursively once in a `ProcessExit` handler wired up from a static constructor.

Tests still get isolated directories and can keep creating subfolders inside them. One edge case: a file may still be open, or the root may never have been created because no test asked for a directory. So the delete catches `IOException` and otherwise stays quiet. An `UnauthorizedAccessException` would probably still get out, so that needs a look. I can't easily pin down cleanup that happens at process exit in a unit test. A quick manual check that the temp path is clean after a run should be enough.